The numeric box element, along with the combo box, date picker and time picker elements, keeps its state in shared flags with opaque names such as fa_, fw_, fv_, fn_, fm_, fd_ and ff_. Nobody can tell what each one means without tracing every use. That makes editing, focus, tooltip and text-refresh logic hard to review or change safely. I want these flags to have names that say what they track, used the same way in every element and in nearby comments. Behaviour must not change at all: typing, committing, cancelling, focus, selection and tooltips should all work exactly as they do now.

Today NumericBoxElement relies on several cryptic flags. I need to pin down what each one does from how it is used. fw_ is set when a keystroke modifies the number, and cleared by CommitValue, CancelEdit and the Value setter. It decides whether Enter and Escape are input keys and whether losing focus commits, so it means "an edit is pending". fv_ is saved, raised and restored around batches of ProcessChar or InsertDigit calls. UpdateText checks it before calling NumericBox.a, so it suppresses the change notification until the batch ends. ff_ wraps the assignment to TextBox.Text so that OnTextBoxTextChanged ignores the programmatic change. fa_ is set on GotFocus and cleared on LostFocus, so it means the text box has focus. fd_ is a re-entrancy guard inside OnTextBoxGotFocus. fm_ makes the first left-button mouse up select all the text. fn_ records that the current tooltip was copied from the label.

The problem is purely readability. The same flags appear in the combo box, date picker and time picker, and some of them go through base., so they probably live on a shared base class. Any rename has to happen at that declaration and at every use site. I'll give them the names SuppressEditorUpdate, IsEditing, InternalTextChange, HasTextFocus, InGotFocus, SelectAllOnMouseUp and ToolTipFromLabel. Each name describes the role I traced above rather than some mechanism.

I could instead add wrapper properties over the old fields, or rename only inside this file. Either would leave two names for one piece of state, and the sibling elements would keep the opaque ones. A single rename across the declaration and all users keeps everything consistent. fj_ is used next to HasTextFocus in the hot-border checks, but its meaning isn't clear enough to me to pick an honest name, so I'll leave it as it is for now rather than guess.

The edge cases are about keeping semantics identical. Several places save the old value into a local, raise the flag and then restore the saved value. That nesting must survive exactly, because PasteFromClipboard feeds characters through ProcessChar and expects a single notification at the end. FinishEdit sets SuppressEditorUpdate to true and then straight back to false around its own UpdateText instead of restoring a saved value. That pattern stays exactly as it is, because this pass changes no behaviour. The RibbonComboBoxElement code that raises InternalTextChange around SetText and around clearing SelectedText must keep the same order of operations.

Besides the code, comments that mention the old names need updating. The time picker, combo box and date picker have comments that refer to fa_, fn_ and ff_ by name, and leaving them would be confusing. The other elements that share the base class also need their references updated, including ones that don't appear in what I've reviewed so far. I'll search the whole project for each old identifier, so none survives anywhere.

Because nothing should change at runtime, tests should cover the observable effects of each flag. Enter and Escape should count as input keys only while an edit is pending. Pasting multi-character text should raise one change notification. Setting TextBox.Text programmatically should not be parsed again as user input. Losing focus with a pending edit should clamp and commit. Clicking into an unfocused box should select all the text on mouse up. A tooltip generated from the label should be cleared when the label becomes visible, while a tooltip set by the user stays.